When I open a property income from the incomes grid, by double-clicking a row or pressing Return, and change it in the dialog, the grid still shows the old data after the dialog closes. The list should reflect the edits right away, without a manual refresh.

Two handlers open the dialog through FormShowIncomes, passing the PropertyIncomeId of the current grid row. One is the double-click handler, gated by TestForValidClick. The other is the KeyUp handler, which fires on Return. After FormShowIncomes returns, neither handler reloads anything, so gridControl1 keeps showing the rows it had before the dialog opened. The simplest fix is to call EntityDataLoad(m_propertyId) right after FormShowIncomes in both places. That assumes FormShowIncomes blocks until the dialog closes. The KeyUp comment about the closing Return suggests it is modal, but I should confirm that.

I reload every time rather than only when the dialog reports a save. FormShowIncomes probably returns nothing I can check, and a reload after a cancel does no harm. Both calls sit inside the existing try/catch, so a failed reload is swallowed silently, the same way the open already is. The reload will likely reset the grid's focused row, so that needs a quick check. A test should confirm that an edited income appears in the grid after the dialog closes, through both double-click and Return.